The wall objects expose their per-stage data, analysis settings and groundwater data through one-letter members: S, b and c. Code that reads `design.Walls(1).S(i).df` or `Walls(Iw).c` gives no hint of what it touches, which makes the warning checks, spring setup, slope stability and summary code hard to read and easy to misuse. Give these members descriptive names across the whole project, including the warning checks in this module. No computed result or warning should change, and the project must still build and run exactly as it does now.

In this warning-check module, the depth-related check loops over every stage from 1 to `design.GetNumberOfStages`. For wall 1, and for wall 0 when `design.UseRightWall` is set, it reads the stage's `LeftSurface` at the upper-bound index `k_2` and `RightSurface(1)`. It combines those with `MyWall.Top` to get `H_max`, `H_min` and a stage height `Hs` with a floor of 0.1. When the stage's `df` flag is on and `Clough_Factors` is off, it raises standard warning 321. When `Hs` exceeds 0.1, it probes soil below `H_min` through `UnitConversions.SoilAt_XYZ`, passing the stage object itself. A second routine sets `Incl_CriticalSoil_Layer` as soon as any stage of wall 1 from 1 to `design.GetNumberOfStages` has `SoilCode_Use` or `UseMultipleCodes` set. Every one of these reads goes through the member `S`.

The problem is readability, not behaviour. `S` holds the wall's stage collection, and alongside it sit `b`, which appears to be the settings passed to spring setup, and `c`, whose `Height` and tension-crack use suggest groundwater. Other code reaches these as `Walls(Iw).b`, `Walls(Iw).S` and `Walls(0).c`, and the call sites say nothing about what is being passed. I am renaming them to `Stages`, `Settings` and `GroundWater`. In this module only the stage member is used, so the edit here is `S` to `Stages` and nothing else.

I am doing a plain rename rather than adding descriptive aliases that forward to the old members. Aliases would keep both spellings alive, and the short names would keep creeping back in. Once the member is renamed in the wall type, every stale reference fails to compile, so the compiler lists every caller for me. That matters in VB, where a loose lookup could otherwise hide a miss. Index semantics stay the same: stage 0 remains the initial stage used elsewhere, and the loops here still start at 1. Collection operations such as `Stages.RemoveAt(q)` elsewhere work the same on the renamed member.

Beyond this module, every file that touches these members has to change in the same step. That includes the spring setup, where `b`, `S` and `c` are passed positionally into the LEM water-pressure and spring-strength routines, and where they must keep the same argument order. It also includes the slope-stability slices that read `EQ_ax`, `EQ_ay` and `WaterData`, and the breakwater summary code. Serialization deserves a look. If the wall type is saved by member name, renaming the field could break loading of existing project files, so I need to check how persistence maps these members and keep the stored names stable if it depends on them.

While editing this file I notice a few things that are worth a separate look later. `k_2` is taken from wall 1's left surface but reused for wall 0. The soil probe steps by `y * i`, the stage index, rather than by `mn`. The `df` and `Clough_Factors` tests go through the same member on both walls. I am keeping this change a pure rename so that any behavioural fix can be reviewed on its own, not buried in a mechanical edit.

For verification, the first check is that the whole solution compiles with no remaining references to `.S(`, `.b` or `.c` on wall objects. Beyond that, a test should run the warning checks on a design with several stages, and with the right wall both on and off. The warning list, including any instance of warning 321 and its stage numbers, should match what the current build produces. `Incl_CriticalSoil_Layer` should come out the same, and saved projects should still load with their stage, settings and groundwater data intact.